The token authorization attribute applied to the service-provider API controllers is misspelled as "TokenAuthoriziation". Readers and anyone writing new endpoints trip over it. The attribute should be spelled correctly everywhere it is used, and the ServiceAdmin access level each endpoint requires must not change.

In this controller, the Get and the Put for MediaEncryptionSettings are each decorated with TokenAuthoriziation(AccessLevel.ServiceAdmin). Many other service-provider controllers use the same misspelled attribute on their actions, including trunks, product info, SMTP settings, system settings, firmware and number ranges. The misspelling is probably in the attribute class name itself, so fixing it here means renaming that class and then updating every usage at once. A partial rename would break the build. A rename also seems cleaner than adding a correctly spelled alias next to the old name, because an alias would leave two names that do the same thing.

In each usage only the attribute name changes. The AccessLevel.ServiceAdmin argument, the ResponseType attributes and the action signatures stay the same. After the rename, I still need to search the whole project for the old spelling, including any other controller folders, filters or registrations that refer to it by name. A test should confirm that these endpoints still reject requests without a service-admin token and accept requests that have one.